Several identifiers in the serial-communication code are misspelled or misleading, and this makes the code harder to read and search. HostCommand's packet-building method is spelled "fullPackaget". The device's download-response check is spelled "IsDownloadResponseAvaiable". The serial settings dialog stores stop bits in a field named "stopBtis". MCU reply locals are called "rrr". One bit-field section is named as if it held a 3-value field when it is 7-wide. Please correct these names across the code and the tests. Nothing about runtime behaviour, frames on the wire or saved settings should change.

The serial layer builds every outgoing frame through HostCommand.fullPackaget(). That call appears in the main window's version query, setting-mode and bit-vector write routines, in the device's command-list builders, and in the tests. The device's check for a download reply is IsDownloadResponseAvaiable, while its upload counterpart is correctly spelled IsUploadResponseAvailable. Reading the two side by side, the mismatch looks like a different method rather than a typo. In the upload and download loops, the MCU's reply goes into a local named rrr. The engine path right next to it uses response, so the MCU branch reads worse than it should.

The bit-packing code is the one place where a bad name can actually mislead. In both the decode block and the matching encode routine, a section is declared as section3T5 but created with BitVector32.CreateSection(7, section1T4). Every other section there follows a "max value, then position" naming scheme, such as section3T4, section7T6 and section15T6. So section3T5 suggests a two-bit field where the code reserves three bits. Someone editing the layout could trust the name and get the offsets wrong. I'll rename it section7T5 in both places and in the uses tied to parameter 2200. The CreateSection arguments and their order stay exactly the same, so every later section lands at the same bit offset and the packed value does not change.

I'm doing plain renames rather than adding correctly spelled members and keeping the old ones as obsolete forwarders. The callers I know of are the main window, the device class and the test project. Forwarders would leave the typo in the public surface with no clear end date. Before I commit to that, I need to search the whole solution, including any XAML or reflection-style string lookups, for fullPackaget and IsDownloadResponseAvaiable. That tells me whether anything outside these files binds to the old names.

Several places have to change together. In HostCommand, the method definition and the comment explaining that fullPackaget can return null after a failed constructor both need updating. In the device class, the four command-list builders that call it change, along with the definition of IsDownloadResponseAvailable. In the main window, the five setting-mode commands, the version query, the bit-vector write path and the download loop all change. In SerialPortSettings, the stopBtis field and its three uses become stopBits. The Properties.Settings.Default.Stopbits key it is written to stays as it is. I'm deliberately leaving buadrate and the Buadrate settings property alone for now. That property name is probably what identifies the value in saved user settings, so renaming it needs a separate look at migration and doesn't belong in a pure rename.

The rename should not alter any behaviour. The null checks on the MCU reply, the fail_count and isDownloadSuccess handling, and the early returns all stay as they are, and only the identifier changes. The same goes for the engine-path caveat in the IsDownloadResponseAvailable summary: the reply must not be null because it is converted before any check. That still holds after the rename.

For tests, the existing HostCommand cases are the right anchor. They compare literal frames, such as "020003 21 FFDC 03" for command 0x21 and "02000A 94 05C704008CFEA4 FC64 03" for the wrapped parameter 140 request. They must pass unchanged against fullPacket, and FullPackaget_EqualsTheProgramsLiteralFrame gets renamed to match. The MS851 tests that assert on IsDownloadResponseAvailable and IsUploadResponseAvailable with fixed byte strings also confirm that the check's results didn't move. A round-trip through the bit-vector encode and decode for parameter 2200 would be worth having, to pin down that the renamed section still covers the same three bits.